Several design-window problems keep an experiment from editing cleanly. Choosing another platform file stacks the new condition checkboxes on top of the old ones. Pressing apply twice duplicates the IV settings and participant numbers. Saving with an empty trial number crashes. The action editor loses a response written inside a command and never shows saved font settings. A file in a sibling folder whose name starts with the working folder's name gets a broken relative path. Re-adding an IV name in the platform editor keeps its old levels. The start window should warn when the transceiver is missing.

The design form builds the condition panel in ShowAlternativeExpConditions by adding checkboxes, labels and combo boxes to panel_ExpCond. Nothing empties the panel first, so a second call after choosing another platform file leaves CheckBox-Old-x beside the new boxes. btn_ApplyExpCond_Click has the same flaw: it walks the panel and appends to Experiment.IVSettings and to comboBox_ParticipantNum.Items without clearing them, so a second apply doubles both. I'll clear the panel at the start of the show method and clear both collections at the start of the apply handler. Apply then rebuilds from the panel, which already holds the truth. While in that method I'll also fix LabelFactor2's alignment, which is set on LabelFactor by mistake, and the apply-row layout, which positions from label_TrialNum rather than label_ParticipantNum. Loading should also set comboBox_ParticipantNum.Text rather than SelectedValue.

Saving calls Convert.ToInt32 on maskedTextBox_TrialNum.Text, and an empty box throws. The mask only limits the value to 999. An empty box should keep whatever TrialNumPerCondition the experiment already has, so I'll use int.TryParse and assign only on success. A test will blank the box, save, and check that the number is still 1 and the file holds the experiment name.

The action editor fills textBox_FontAndColor from a "FontAndColor" key. The font button writes separate FontName, FontSize and FontColor pairs, so the box never fills when an action is reopened. I'll rebuild the box from those three keys when all are present. A ResponseType or ResponseTips pair inside the command also never reaches its box, so pressing OK drops it. I'll copy it into an empty box only, so a response the action already has is not overwritten. The tests will check that "Button:OK" survives as ResponseType and that a styled text command ends with the same font pairs after editing.

The relative-path handling uses Contains and Replace against Environment.CurrentDirectory. With a working folder X, a file in X2 matches that test, and Replace turns it into a bogus ".2\..." path. I want one helper on ExpDesignForm that accepts only the folder itself followed by a separator, and returns the path unchanged otherwise. I'll call it from the source-file picker, from NewParticipantFile, and probably from the application editor's save. Matching stays case-sensitive, as before. Setting RestoreDirectory on the dialogs keeps them from moving the working folder that this comparison depends on. The test creates a folder and its "2" sibling and checks both outcomes, restoring the working folder in a finally block.

In the platform editor, btn_Add compares the whole "name:levels" string to find an existing entry, so new levels add a second list line. The dictionary add is skipped for a known key, so the old levels stay. I'll match the list by the name plus ":" prefix, replace that item, and assign the dictionary by index. The test adds Load twice, saves, and expects a single "Load:Low,Mid,High" entry both in the list and in the reloaded file.

For the start window, I still need to look at how it finds the transceiver at load. The test runs it from the temp folder, where it should probably be missing, and waits for a MessageBoxForm to open and closes it. Every test that moves the working folder must put it back so later tests are unaffected.